The base type that describes report grid columns in DalreMex.Base is being renamed across the client, and every report that builds its column list has to follow. The retail report that shows branch and handler pairs with quantity, amount, ticket count, attach rate and average price columns still refers to the type by its old name. Once the rename lands, that report will no longer build. This report should use the new name so the solution compiles. Its grid should show exactly the same columns, captions and rounding as it does now.

This retail report builds its grid in one place. It creates a list of column definitions, each a DalreMex.Base.FzDrpColumnBase with an object initializer, and passes the list to FzDrpGridUtils.AppendColumnByUser. There are two base-info columns, for branch (bctype/branchid) and for handler (etype/etypeid), each with code and name display fields. Six number columns follow: lsqty, total, xpqty, joinrate, avgprice and avgtotal. Each number column has its RoundMode taken from DataDigits, and joinrate also sets DecimalScale=2. The column type strings come from typeof(XWBaseInfoColumn) and typeof(XWNumberColumn).

The need here is not a bug in this report. The column base type in DalreMex.Base is being renamed to TorvoDexColumnBase, and the other report classes in SelneFen.Report are already moving their lists and their nested Children lists to that name. Once the old name is gone, this file fails to compile. So I only swap the type name in the list's generic argument, in its constructor, and in each of the eight object creations. Every property value stays exactly as it is.

This file writes the type fully qualified as DalreMex.Base.FzDrpColumnBase. The other reports import the namespace and use the short name. I could add a using directive and shorten the names to match them, but that widens the edit and risks a name clash with something else the file imports. So I keep the qualified form and change only the final segment. I also leave alone anything that looks odd in the definitions. For example, avgtotal is typed "price" but rounds with Digits_TotalRound. Changing that would alter what users see, and this task is only the rename.

FzDrpGridUtils keeps its old prefix, because the call to AppendColumnByUser stays as it is. That only works if AppendColumnByUser now takes a list of the renamed type. I still need to check its signature, and also any other overloads or helpers in that utility class that expect the old type. If it still expects the old name, the call will not compile even after this file is updated. I also need to search the rest of the solution for any remaining FzDrpColumnBase references, both qualified and unqualified. That includes Children initializers like the ones in the SelneFen reports, and any place that serializes the type name as a string. This file has no Children, so the nested case does not arise here.

There are few edge cases, because the data is unchanged. One thing needs a look: whether any saved user layout or configuration stores the column base type by name. If it does, a rename could stop existing layouts from loading, even though the ColumnType strings come from the XW column classes and do not change. I believe AppendColumnByUser merges user column settings, so I should confirm that it keys on DataField or ColumnName and not on the definition type.

A test should pin down that the report grid still comes out the same. It should have the same eight columns in the same order, with the same DataField, Caption and DisplayCaptions values. The rounding modes should match, and joinrate should keep its two-decimal scale. The branch and handler columns should still be visible base-info columns. Beyond that, the main check is that the whole solution builds with no reference left to the old type name.